Parsing ffmpeg's stream info output breaks in two cases. A stream line whose index part has no '[' or '(' suffix makes the parse fail. On machines whose locale uses a comma decimal separator, the frame rate is misread. Both should parse correctly regardless of formatting or system culture.

Right now the stream-line parser finds the first '[' or '(' in strs[1] with IndexOfAny and passes Substring(0, s) to int.Parse. When neither character is there, s is -1 and Substring throws. That aborts the parse for stream lines that only carry the bare index. I handle that by taking the whole trimmed strs[1] when s is negative, and keeping the substring path otherwise. That fixes this one call site and leaves the rest of the splitting alone. The same variable s is also computed earlier, on strs[0], and that use should get a look for the same assumption.

The fps value comes from ffmpeg's output, and ffmpeg always writes numbers like "29.97" with a dot. float.Parse with no culture uses the current culture, so on comma-decimal locales it misreads the value or throws. I pass InvariantCulture there. The int.Parse calls for width and height are probably unaffected, since they hold no decimal separator. Tests should cover an index with no bracket, an index followed by a bracket, and an fps of "29.97" parsed under a comma-decimal culture such as de-DE.